Loading a level goes through the game state manager, but the loader still reaches the level-load state through a nested GameState type on StateManagerGame. The state names are now meant to be used directly on StateManagerGame, as the boot tests already expect, so the loader must follow. Otherwise level loading breaks and the game can no longer boot to the main menu or load levels.

Today this loader finds the StateManagerGame object, takes its component, and registers its own gameObject for the level-load state. Both loading entry points then push that state, call ChangeGameState, and pop it again so the stack returns to its previous depth before the scene changes. Every one of these references is spelled StateManagerGame.GameState.STATE_LEVEL_LOAD. The state values are now reached as members of StateManagerGame itself, which is how the boot test compares currGameState against StateManagerGame.STATE_MAIN_MENU. I could keep a nested alias type for the old spelling, but that would leave two names for the same states, so I am updating the callers instead.

The change here is only in spelling. The register, push, change and pop order stays the same. LevelManager needs the same update for its cutscene, level-end and game-over references, and other callers probably need a look too. A test should check that loading a level pushes the load state and then leaves the stack at its original depth, and that boot still ends in the main-menu state.